The camera-plane scripts read focal distance, principal point, position and rotation from calibration files whose numbers always use a dot as the decimal separator. Today they parse with the machine's locale. On a computer set to a decimal-comma locale, a value such as 2.5 is misread or rejected, and the plane ends up in the wrong place. The XML reader and the whitespace-split text reader should both read these files the same way on any machine, whatever its regional settings. Tests should prove that a fractional value still lands correctly under a decimal-comma locale.

TranslateX walks the child nodes of the XML file and matches each by name: focalDist, pp_0 and pp_1, pos_0 to pos_2, and R_0 to R_8. The nine rotation values go into the 3x3 part of myMatrix in column order. Each match sets a flag, such as setPos1 or Rot4. Every value goes through float.Parse with no format provider, so the current culture decides what the text means. The comment above the focalDist branch admits this: the file's separator has to match the machine's locale. That burden is wrong. The file comes from a calibration tool that writes dots no matter who opens the result.

The failure is easy to miss. Under a locale whose decimal separator is a comma and whose group separator is a dot, "2.5" probably parses as 25 rather than throwing, because the dot is taken as a thousands separator. The flag still gets set, the completeness check passes, and the plane is placed far from where it should be. Nothing reports the error. On other locales the parse may throw instead. Neither outcome is acceptable for a file whose format does not depend on where it is read.

I want to pass CultureInfo.InvariantCulture to each parse call and import System.Globalization. One alternative is to set CultureInfo.CurrentCulture once at startup, but that changes formatting for the whole application, UI and logs included. It also would not cover the editor, where Start runs without play mode. Replacing dots with commas before parsing would go wrong on every dot-locale machine. Passing the culture at each call keeps the fix local, with nothing hidden. The focalDist comment also needs rewriting so that it says the file uses dots regardless of locale. The Quad_auto_script reader has the same fifteen parses over even token positions and needs the same treatment. The test adds a decimal-comma case for PiramidAutoScript too, so that reader needs a look and probably the same fix.

On edge cases: the invariant culture with the default float number style still accepts a leading minus sign, surrounding whitespace from InnerText, and exponent notation. Those all matter for rotation entries near zero. A file that someone hand-edited to use commas will now stop parsing correctly. I accept that, because the format is defined with dots. Integer-valued entries parse the same under any locale, so they behave as before.

The existing fixture uses only integers: pos_0 1, pos_1 2, pos_2 3, and rotation entries of 0 and -1. That is why the bug never showed up in tests. A test has to swap the current culture for one with a comma decimal separator and a dot group separator, and restore the old culture in a finally block so other tests are unaffected. Then it has to feed a fractional value.

The plan is to replace pos_1 with 2.5 and assert that the placed transform ends at (-1, 2.5, 3). The x and z match the existing assertion, and y proves the fraction survived. I want the same check for TranslateX, PiramidAutoScript and Quad_auto_script. For the text reader, pos_1 2 becomes 2.5 in the token string. Under the old code, that y would come out wrong, so the assertion pins the behaviour.